When no specific language is requested and no credential is set, resolving the culture fails because it tries to read the UI culture from a missing credential. Without a credential, the culture that was passed in should be used, so mapping works without a logged-in user.

Right now, when `_mapInSpecificLanguage` is false, the method checks `_culture` only for the name "es-US", and then swaps it for `CCulture.CurrencyCulture`. Every other culture is replaced by `_credential.CurrentUiCulture`. The comment even says this path needs both `_culture` and `_credential` to be non-null. So when a caller has no credential, it dereferences null and throws instead of falling back to something sensible.

The smallest fix is to replace the culture only when `_credential` is present. Otherwise I keep the culture that was passed in. I leave the "es-US" swap as it is, and it still applies with or without a credential. I also update the comment, because the path now only needs `_culture` to be non-null.

Tests should cover four cases. With no credential and a non-es-US culture, the same culture comes back and nothing throws. With no credential and "es-US", the result is `CCulture.CurrencyCulture`. With a credential, the credential's UI culture is still used. The specific-language path should stay untouched.